Shop entries in the flinger list show stale state. Once an item without a sale has been displayed, its sale badge stays hidden even for later items that are on sale, and the price text can stay hidden too. Each item should show exactly its own sale and price state.

The setup in FlingerItem resets a few visuals at the top. It turns on priceImg and title and turns off counterBg, but it never turns on the price label. In both the shop item branch and the shop bird branch, salesContainer is turned off when UnderSale is false. When UnderSale is true, only salesLabel.text is set and the container is never turned back on. So if an item is reused, or its data is refreshed, a hidden badge or price stays hidden. That is probably what happens when list entries are recycled.

The fix is to make visibility explicit in every path. I turn price on next to priceImg in the reset, and I turn salesContainer on in both UnderSale branches. I could instead reset salesContainer once at the top, but setting it inside each branch keeps the on and off decisions side by side and mirrors the existing else branches. A test should show an item that is not on sale, then one that is, on the same instance. The badge should be visible with the correct percent, and the price label should be active.